The close-chat dialog in the chat fragment hardcodes its message and button labels ("Close Chat", "End Chat", "Minimise"). The wording should come from the chat's shared text definitions, so it stays consistent with the other chat UI and can be changed in one place.

Right now the close-chat alert builds its dialog with inline string literals. SetMessage gets "Close Chat", the negative button gets "End Chat", and the positive button gets "Minimise". The same wording probably appears elsewhere in the chat feature, so these copies can drift out of sync and can't be updated centrally. I'll switch the three calls to read from ChatTextConstants: CloseLiveChatString, EndChatAlertPopUpString and MinimiseAlertPopUpString. The dialog's behaviour doesn't change. End Chat still clears IsMinimised and awaits CloseViewAsync, and Minimise still sets IsMinimised and calls MinimizeView.

These constants need to exist in ChatTextConstants, and I still need to check their exact values. CloseLiveChatString in particular may not read exactly "Close Chat". If it differs, the visible text changes. That may be intended, but reviewers should know. A test could open the dialog and assert that the message and button labels match those constants. It should also confirm that each button still triggers its own close or minimise path.